Several private and internal members in this game presentation code have cryptic short names (ss, tl, tq) that say nothing about what they do. They should get descriptive names so the link-redeem callback, the token check and the stat tile helper are readable and easier to maintain. Behaviour must not change.

Right now ss is the callback handed to GameServer.LinkRedeem. It clears _linkAsking, and only a null error closes the link panel. tl(l) reports whether _profile.Tokens[l] is greater than zero, with no bounds check. tq draws a recessed tile with a label, a value and a delta. None of those names hint at their purpose, and the doc comment on tl even refers to "index l". I'm renaming to OnLinkRedeemed, HasTokens(level) and StatTile, and updating the comment to say "level". The bodies stay exactly as they are. That includes the requirement that the index is within the token array, which the comment already documents.

The rename has to reach every call site. The LinkRedeem call in the other file passes ss and must now pass OnLinkRedeemed. StatTile is internal static, so other classes in the assembly may call tq, and I still need to search for those. I also need to find any callers of tl in this class. A test here only needs to confirm the build compiles and that redeem still closes the panel on success.